The request-factory enum and its sibling enum classes refer to the Java runtime types through a `pritatix` namespace: `pritatix.lang.Enum`, `pritatix.lang.Integer` and `pritatix.util`. Everywhere else, including the `Signature` metadata on these classes, the names are `java.lang.Enum`, `java.util.List` and so on. These classes should reference the runtime library under its real `java` namespace, so they line up with the type signatures they declare and keep compiling against that library. Behaviour must not change.

Today `InaRequestExtendedFactory` imports `pritatix` and `pritatix.util` and extends `pritatix.lang.Enum`. It also holds `maxMembers` as a `pritatix.lang.Integer` and implements `valueOf` through `pritatix.lang.Enum.valueOf` with an `ikvm.runtime.Util` class lookup. The `java` name already appears in places such as the `Signature` strings on sibling classes ("Ljava/lang/Enum<...>"), so the `pritatix` prefix disagrees with the metadata. It probably no longer matches the namespace the runtime assembly actually exposes. That is the root of the problem.

The fix is a rename of the namespace root from `pritatix` to `java` in the using directives and in every fully qualified reference. I could add a namespace alias so the `pritatix` name keeps resolving. But that would leave two names for one library and keep the mismatch with the signatures, so I'll rename outright. The unqualified `Set` and `List` in this file resolve through the `using java.util` import, so they follow the rename automatically.

The same edit has to happen in the other enum classes: `InaReqFactoryDimensions`, `PipeMeasurePositioningFactory`, `DocumentVersion` and `InaFormulaOperatorTypeMapper`. In `DocumentVersion` I also want to check the `NameSig` string that reads "bali.lang.String". Further `global::pritatix` uses in other files probably exist and still need a sweep.

For checks, the project should build with no `pritatix` references left. `valueOf("INSTANCE")` should still return the singleton, and an unknown name should still throw. `DocumentVersion.ToString()` should still give "3.01".